Scans in the UI tests sometimes get lost. A test can feed a barcode or tap while the screen on top is still loading, and during that time its scanner is off. Scanning should first wait until the current screen has finished loading, in the same way navigating to a page model already does, so that tests are reliable.

At present, pushing a page model waits in a single WaitFor until the binding context is of type TPageModel and is not a BasePageModel with IsBusy set. Scan only waits for ScannerHardware.OpenReaders to be above zero before it feeds the barcode. A reader can already be open while the top screen is still busy in its load step. The scanner is off during that step, so Feed can lose the barcode, or the screen can ignore it. The wait for a busy screen to finish belongs to navigation only, and a scan after some other screen change never gets it.

I plan to pull the "not busy" condition out into a public Loaded helper and call it from the navigation helper and from Scan. Scan keeps the OpenReaders wait first and then calls Loaded. Making the helper public lets tests call it themselves after a tap that opens a new screen. Navigation is split into two waits: first on the page model type, then on Loaded. That way the busy check reads the new page's binding context. A test should push a page whose loading takes some time, scan straight away, and check that the scan is handled.